The recycling grid and the looping scroll view each carry their own copy of the logic that moves pooled items across the view as the list scrolls. That logic covers renaming items by data index, placing them in their cells, hiding items past the end, and re-sorting the pool. The two copies are nearly line-for-line the same, so any fix to one has to be repeated by hand in the other, and they are already starting to drift. I want one shared implementation that both components use, with no change to how either one behaves.

Right now UIBetterGrid has private helpers: indexOf reads an item's data index from its name, positionOf computes where UIGrid would lay out a cell, and isVerticalLines tells which way the lines run. setIndex renames an item, moves it, and toggles it active against maxCount, and cleanItems drops dead or reparented entries. The wrapping loop walks mItems and pushes any item more than half the pool's span ahead of or behind the view centre by a whole pool's worth of indices, as long as the new index stays within bounds. It repeats this under a guard of 1000 passes, sorts the pool if anything moved, and then calls fill on each moved item. LoopScrollView has its own isVerticalLines, positionOf and the same wrapping loop, which compares against mCount instead of maxCount. It also uses the helpers in its jump-to-line code.

The loop is the same in both places. What differs is which grid supplies cellWidth, cellHeight, maxPerLine and arrangement, which panel gives the clip region, which list is the pool, what the count is, and what happens to the moved items afterwards. UIBetterGrid calls its Call delegate through fill, while LoopScrollView does a SendMessage to mTarget. So I plan to make the helpers static and internal on UIBetterGrid and have them take the UIGrid they work against. The wrap routine will take the grid, panel, pool and count, and return the items it moved instead of filling them itself. That way each caller keeps its own notification. I considered having LoopScrollView hold or derive from a UIBetterGrid, but its mGrid is probably a plain UIGrid, and tying the two components together that way would be heavier than passing the grid in.

A few details need care. The shared loop converts the view centre with the grid's transform. LoopScrollView's copy used its own transform, and its jump code also maps cell positions through its own transform. That is only equivalent if the scroll view sits on the grid's object or shares its space, which is probably the case, but I need to check. The index setter should still hide an item whose index reaches count, and I'll let it skip positioning when no grid is given. The pool should be sorted only when something moved, which is what both copies do now. LoopScrollView returned early with nothing moved, and an empty returned list gives the same result. If lineSize is zero or negative, the routine returns an empty list instead of exiting silently.

UIBetterGrid's instance methods reduce to thin calls. setIndex forwards with maxCount, cleanItems forwards with mItems and transform, and the wrap method loops over the returned items calling fill. fill itself keeps the check that the index is below maxCount. The sort in the resort path and the position calculation in repositioning switch over to the renamed helpers.

In LoopScrollView I'll delete the duplicated loop and helpers and point the jump-to-line code at the shared versions. The filtering of moved items by mTarget, mMethodName and index below mCount stays on its side. I still need to check whether anything else in LoopScrollView uses its old private indexOf, setIndex or cleanup helpers, and switch those over too.

A test should drive both components through the same scroll offsets and check that item names, positions and active states match what the old code produced. It should also cover items whose new index would reach count, which must not move. Pools smaller than one line, maxPerLine of zero under both arrangements, and a zero cell size should all be included. The fill callback and the SendMessage should fire exactly once per moved item, and never for an index at or beyond the count.